Traffic cars can only be spawned inside the row-generation loop of the scene loader. Tests that need a traffic car at a particular lane and distance have to copy the spawn steps themselves, so they can drift from what the game does. Spawning one computer car at a chosen lane and z should be possible on its own, and tests should use the game's real path.

Right now the spawning loop in LoadScene picks a lane from 0 to 2 and computes a position of x = lane * 4 - 4 at nextRowZ. When the car probability hits, it instantiates a random enemy car from carContainer, places it, activates it, sets its track number and calls Init. The test suite has its own Traffic helper with the same steps, but it instantiates scene.enemyCar rather than going through the container. So the tests exercise a copy, not the game. I'll move the car steps into a public method on LoadScene that takes a lane and z and returns the car. The loop calls it, and the tests call it through the scene.

The coin branch still needs its position, so it builds the vector inline. I'm not pulling the coin out as well, because nothing needs to spawn coins on their own. The test Scenes builder currently keeps LoadScene as a local variable. It has to expose it as a field so tests can reach it, and then the Traffic helper goes away. This only works if the test garage's random enemy car stands in for enemyCar the way the tests expect, probably because it is the only entry. That still needs checking. The existing tests pin the behaviour down: the speed range, following at a crawl, stopping when hit, the lane change inside 80, and the sidestep after game over.